The main form's timing and mail code repeats the same expressions, and that repetition causes one real problem. At startup, "now" is read twice to work out the current hour, so a start right at an hour or midnight boundary can record the wrong hour. The hourly first-send skip could then misfire. The Twitter summary check reads the same interval setting twice. The error-notice subject and body each spell out the same four format arguments. I want behaviour to stay exactly as it is, but with each value read once, so these paths stay consistent and easier to maintain.

At startup the form sets lastMailHour from DateTime.Now.Date plus DateTime.Now.Hour. Those are two separate reads of the clock. If the first read lands just before an hour boundary and the second just after, the date and the hour come from different instants. Across midnight this is worst: I would get yesterday's date with hour 0, a value a full day off. The comment says the startup hour should not trigger the scheduled mail, so lastMailHour has to be exactly the current hour. I will read DateTime.Now once into a local and take both Date and Hour from it. That makes the value self-consistent without changing what it means.

In the hourly routine, the Twitter branch reads TWITTER_INTERVAL from the ini twice. The first read is the modulus that decides whether this hour is a send hour. The second, multiplied by 60, is the summary window in minutes passed to sendSummaryMail. These two uses must agree: the window should cover exactly the gap since the last Twitter send. Reading the setting once into an interval local ties them together and reads more plainly. I am keeping the condition's shape, (argTime.Hour - TWITTER_HOUR + 24) % interval == 0, as it is, and TWITTER_HOUR is still read inline.

The error-notice path builds the subject and the contents with String.Format over the same four values: the error start date, the start time, argTime as HH:mm, and errorNoticeMin. Each list is written out in full, so an edit to one could quietly leave the other out of step. I will build a single object[] once and pass it to both calls. An object[] binds directly to the params argument of String.Format, so placeholders {0} to {3} resolve the same way as before. The "\\n" to newline replacement on the contents template stays where it is. I considered a small helper method, but one shared array is enough here and keeps the change local.

The same tidy-up fits a few other places. In the instrument setup, the digit-picture folder and postfix can be worked out once, before the loop over the ten digit images. In the tests, the SMTP fixture can expose its port directly instead of making callers parse it back out of the settings strings. Neither changes behaviour.

Tests should pin down three things. First, lastMailHour right after construction equals the current time cut down to the hour. Second, the Twitter mail goes out only on hours matching TWITTER_HOUR modulo the interval, and the window it requests is the interval times 60 minutes. Third, an error-notice template using {0} to {3} in both subject and body produces the same text as before, including the newline substitution in the body.